Several PolicyConnectivityApi operations under /infra cannot be reached through the PowerShell module's operation registry: removing a tier-0 route map, restarting an Antrea traceflow, a livetrace or a traceflow, and asking a tier-0 gateway to reprocess. The binding exposes them, but the cmdlets Invoke-RemoveRouteMap, Invoke-RestartAntreaTraceflow, Invoke-RestartLivetrace, Invoke-RestartTraceflow and Invoke-Tier0GatewayReprocess are not registered. Anything that discovers commands or resolves operations by name misses them. Each should resolve to its REST path, HTTP method and connectivity API like the operations already listed.

The registry is a long, alphabetically ordered run of AddOperation calls. Each call builds an ApiOperation from an operation name, the API class name, the REST path template, the HTTP method, the binding type and its accessor, a tag array, and a CmdletInfo pairing the Invoke- name with its cmdlet class. Neighbouring entries already cover related work: RemoveFirewallIdentityStoreLdapServer, ResetTier1VpnIPSecVpnSessionStatistics, and Tier0GatewayFailover and Tier1GatewayFailover through PolicyConnectivityStatisticsApi. Nothing registers route-map deletion, the three restart actions or tier-0 reprocess, so a lookup by name or cmdlet finds nothing for them.

The cause is a gap in the registration, not a fault in how entries are built. The existing pattern is enough, so I will add five more entries in that same form rather than change ApiOperation or the accessor plumbing. All five use PolicyConnectivityApi with GetPolicyConnectivityApiAccessor and the "PolicyConnectivity" tag. That matters for Tier0GatewayReprocess. Its neighbour Tier0GatewayFailover sits on PolicyConnectivityStatisticsApi, and copying that entry would send reprocess through the wrong accessor and tag. The command arrays stay empty, as in the nearby entries.

The paths need care. RemoveRouteMap is a DELETE on /infra/tier-0s/{tier-0-id}/route-maps/{route-map-id}. The restart operations are POSTs on the bare resource paths /infra/antrea/traceflows/{traceflow-id}, /infra/livetraces/{livetrace-id} and /infra/traceflows/{traceflow-id}, with no action query string. Tier0GatewayReprocess is a POST on /infra/tier-0s/{tier-0-id}?action=reprocess, where the query string is part of the template, the same form RenewAuthenticationTokensForPolicyServiceInstance already uses with ?action=reauth. Because the restart paths look like plain resource paths, the operation name and method are what tell them apart from reads or deletes on the same resource. I have to get the method exactly right, or a restart would land as a GET or DELETE.

Placement follows the ordering already in the file. RemoveRouteMap goes after RemoveFirewallIdentityStoreLdapServer and before RenewAuthenticationTokensForPolicyServiceInstance. The three restarts go together after ResetTier1VpnIPSecVpnSessionStatistics and before RestoreParentClusterConfigurationOnHostTransportNode. Tier0GatewayReprocess goes between the two failover entries. Keeping the order makes later regeneration and review predictable. I also need to make sure no entry with the same operation name already exists elsewhere in this registry, because a duplicate could collide.

Each CmdletInfo names a type in EvteTo.Sdk.Nsx.Policy.Infra.Api, such as InvokeRemoveRouteMap and InvokeTier0GatewayReprocess. Those cmdlet classes still need a look: if any is missing, or its CmdletAttribute noun differs from the registered Invoke- name, the build fails or discovery breaks. Related work in the Policy registry and its cmdlets moves references to fully qualified EvteTo.Bindings.Nsx.Policy types, and the new Infra cmdlets should probably follow that form so they match.

A test should resolve each of the five operation names and assert the API name, path template, method, binding type, tag and cmdlet name and type. It should check in particular that the restarts are POST, RemoveRouteMap is DELETE, Tier0GatewayReprocess keeps its ?action=reprocess suffix, and that all five map to PolicyConnectivityApi. A check that operation names in the registry are unique and that every registered cmdlet type loads would catch a missing class or a copy-paste slip.